The finished-goods tracking section of the mix report fails when it builds its per-reference rows, so the report cannot show those lines with their voucher series. The series lookup in the outer query refers to a table alias that only exists inside the inner subquery, and the database rejects it or cannot resolve it. Both the detail path and the item-wise path are affected. The report should run cleanly and show the correct series code for each voucher pulled from the trackfinishgoods data.

In `MixReport`, both `sql4` and `mitem` build a query in two layers. The inner layer selects from `trackfinishgoods as V2`, filtered by `sql2` and the current `refcode` from `rs111`. The outer layer wraps it with `from(` and adds lookups. The `iname` and `pname` lookups in that same outer select list use `v.itemcode` and `v.partycode`, so the derived table is probably aliased `v` where the string is closed further down. The `series` lookup, though, correlates on `V2.vchcode`. `V2` is only in scope inside the derived table, so at the outer level that reference cannot be bound. Depending on the engine, the query either errors out or treats it as an unknown parameter. Either way no usable series comes back.

The fix is to correlate the `tran1` subquery on `v.vchcode`, the same way its neighbours use `v.`. The inner select already projects `V2.vchcode`, so the column exists on the derived table. I could instead move the series lookup inside the inner select, where `V2` is valid, but that would change the shape of the inner projection and the `f3`/`f4` column pairing. Matching the existing outer-alias pattern is the smaller and more consistent change. The same mistake appears in both builders, so both need the fix. I should still confirm where the closing `) as v` is appended, and check whether other query builders in the file copy this pattern.

A test should run each report path against a `refcode` that has `trackfinishgoods` rows linked to `tran1` vouchers. It should check that the query runs and that `series` equals that voucher's `seriescode`. It should also cover a `vchcode` with no matching `tran1` row, where the subquery should yield null rather than an error.